The amount formatting helpers are a jumble of similar names: AliquotaContributiNew, ConversionStrValue, ParseNumber, ConversionStr and FormatDecimals. Their names don't say what each one does, so callers can't tell which to use. Invoice forms should call a small set of clearly named helpers, and nothing should change for users.

In this form, the close routine writes the contribution and rivalsa rates actually used back to the client record. It passes txtAliqRifContrib.Text and txtAliqRifRivalsa.Text through Formatting.AmountFormatter.AliquotaContributiNew, then through Val, and stores the results with sx_PutDouble in FLD_Cli_AliqContrib and FLD_Cli_AliqRivalsa. From the way it is used, the helper only turns typed decimal text into something Val can read. Elsewhere, ConversionStrValue and ParseNumber are used the same way, and the callers are moving to NormalizeDecimalText. So I point both calls here at that helper too, rather than keeping a rate-specific alias.

Before I remove AliquotaContributiNew, I still need to check that its body really matched NormalizeDecimalText. If it clamped or rounded rates in some way, the stored values would change. I also need to search for any other callers. A test should check that values like "4,00" and "1.234,5" store the same doubles as before.